The application identifiers in the shared Measurements library have been renamed to one consistent naming scheme. The summary-template window in EasyLink still uses the old names: its list of selectable measurement programs, and the "nothing selected" value it checks before it creates, copies or edits a template. So it no longer builds against the library. The window should use the current identifiers and keep showing the same program names in the list. Choosing an entry should still select the right program's template directories, and an unmatched selection should still do nothing.

This window keeps a fixed ListChoice table that pairs each DCF_ApplicationID with a display string, mostly from the localized strings resource. ParallelityB and ParallelityA are the exceptions and use literal text. Three handlers share one pattern. The create-template path, a second path around the copy/message-box flow, and the edit path each start a local did at DCF_ApplicationID.Undefined. They then look up the selected text in ListChoice, and return or skip if did is still Undefined. Otherwise the ID goes on to Default.GetTemplateDirectories or to EditSummaryWindow. Every one of those enum references uses a member name that no longer exists.

The cause is the library's cleanup of the enum. Different parts of EasyLink referred to "no application" as Undefined, NOTSET or NOT_USED, and to the same program under different spellings. The library now has a single AppId_ naming scheme, and the other consumers (the CSV export, the value UI, the program-info table) are moving to it too. So this file only has to catch up. I could add aliases to the enum or a using-alias in this file to keep the old names compiling. That would bring back the exact inconsistency the rename exists to remove, so I'll just rewrite the references.

Most entries map directly, with a prefix added and the spelling fixed. Cardan, HorizontalShaft, MachineTrain and Verticalshaft become the Shaft-prefixed forms (AppId_ShaftCardan and so on). Squarness becomes AppId_Squareness, Parallellity becomes AppId_Parallelity, Spindle becomes AppId_SpindleDirection and Value becomes AppId_Values. The two less obvious ones are ParallelityB, which I map to AppId_Paralens, and ParallelityA, which I map to AppId_Paraprism. I'll recheck those two against the enum's documentation or values before relying on them, because a swap would compile and silently send each entry to the other program's templates. The sentinel becomes AppId_None, the same one the CSV export now uses for "not set".

The display text must not change. The strings.* keys and the "ParallelityB"/"ParallelityA" literals stay exactly as they are. The list box is filled from ListChoice, and the handlers find an ID by matching the selected text, so changing a label would break that match. Only the identifiers change. The comment about the "no match" case being unreachable while the list comes only from ListChoice stays true.

There are edge cases in the sentinel logic. AppId_None must never appear in ListChoice, or a real selection would look like "nothing selected" and the handler would quietly return. The IDs in ListChoice also need to be distinct, because a duplicate would make two entries share template directories. Outside this file, Default.GetTemplateDirectories probably switches on or indexes by the application ID. It still needs a look to confirm it handles every renamed member, especially AppId_Paralens and AppId_Paraprism, and does not fall through to a default. The numeric values behind the enum may also have changed; anything that stores template paths or IDs on disk should be checked for that.

A test should enumerate ListChoice and assert three things. Every ID is unique. None equals AppId_None. GetTemplateDirectories returns non-empty source and destination directories for each one. A second check should pin the display string paired with each ID, with the two parallelity entries mapped as intended. That way a future rename cannot swap them or change the labels users see.